In the buy scene, the "not enough coins" dialog for the star and jump power upgrades checks the wrong upgrade's level, so it can wrongly show or stay hidden. Also, leaving the scene leaves Soomla store event handlers attached. Both should behave correctly.

In the star power and jump power purchase branches, the check for whether to show dialogCoins compares lastLevelPower against 5. That variable probably holds the level of whichever upgrade was last touched, not the one being bought. So whether the coins dialog appears depends on unrelated state. The intent is clearly "show the coins dialog only if this upgrade isn't maxed". Each branch should therefore test its own field: this.starPowerLevel in the star branch, this.jumpPowerLevel in the jump branch. The limit stays at 5.

Separately, the controller subscribes to StoreEvents static events. These are onSoomlaStoreIntitialized (spelled that way in the code), onMarketPurchaseStarted, onMarketPurchase, onMarketPurchaseCancelled and onItemPurchased. Nothing unsubscribes them. Because the events are static, reloading the scene stacks duplicate handlers. Those handlers point at destroyed objects, and a later purchase would fire into them. The fix is to add an OnDestroy that removes the same five handlers. I should check the subscription site to make sure the names and the set of events match exactly. A test should cover two cases: star at level below 5 with jump at 5 shows the dialog, and star at 5 with jump below 5 does not. It should also confirm that a purchase after one scene reload runs the handler only once.